The field on interactive chart objects that records their current mouse interaction state (idle, hovered, dragged, resized, selected, released) has a name that says nothing about what it holds. The legend-box layout helpers read it to decide whether a drag moves the box to manual positioning or a resize turns off auto-sizing, and titles, series, markers and annotations read it too. That makes this code hard to read and review. The field should have a descriptive name everywhere it is used, with chart behaviour unchanged.

In this class, both legend-box layout routines (the XY one that works on `legendBoxXY` and `rblmb`, which takes a `LegendBoxBase`) branch on the base-class field `rbkpi`. When it equals `InteractionState.Drag`, the box is switched to `LegendBoxPosition.Manual`. When it equals `InteractionState.Resize`, and both `m_bAllowMouseResize` and `m_bAutoSize` are set, auto-sizing is turned off and `rbljt()` is called. Later, inside the `rbkqd` branch, a Drag state builds the drop point from `rbkpp + rbkpr` and `rbkpq + rbkps`. In `rblmb` it also increments `chart.rbixa`. The logic is fine. The name `rbkpi` is the problem: the field sits next to clearly named members like `m_bAutoSize` and `m_bAllowMouseResize`, but nothing at the use site says it holds the interaction state.

I'm renaming the field to `m_interactionState` to match the `m_` convention of its neighbours. The related fields get the same treatment in the files that use them: `rbkpj` becomes `m_enumPrevState` and `rbkpk` becomes `m_bCurrentStateChanged`. Another option is a read-only property over the old field. I'm not taking it, because these call sites already read raw fields directly, and adding a layer only for naming would leave the unclear name in place on the declaration. A straight rename keeps every comparison identical, including the `Drag`/`Resize`/`IdleOver`/`Selected`/`Release` checks and the series code that compares the state against `0`.

This is a rename only, so no control flow changes here. In `rblmb`, the inner Drag check that guards `chart.rbixa++` repeats the outer Drag check. I'm keeping it exactly as it is, so that this work stays purely a rename and adds no behavioural edit. The other short member names here (`rbkqd`, `rbkpp` to `rbkps`, `rbljt`, `rbixa`) are untouched for now. They will still be unclear after this.

The field is also read by the chart title layout, series title colouring for XY, round, sector, intensity and surface series, line series highlighting, annotation crosshair drawing, and event-marker dragging. Each of those references has to change at the same time or the build breaks. The declaration in `UserInteractiveObject`, and anywhere else that writes the field (the mouse-handling code that moves between states), still needs a look to be sure every write site is renamed too. I'll also search for the old names in comments. One event-marker comment still mentions `rbkpk` and should be updated to the new name.

Tests should pin down unchanged behaviour. Dragging a legend box must leave its position at Manual. Resizing an auto-sized, resizable box must clear `m_bAutoSize`. A drag must still bump `chart.rbixa` once per layout pass in `rblmb`, and still store the drop point relative to the plot's right and bottom edges. On the other files, hovering a legend title with highlight-on-hover enabled must still produce the highlight colour, and an annotation set to the Default crosshair must still show it while dragged or selected.